The Core class has more than one definition of some DSGVO agreement members, for example the agreement list itself, so the members clash and the agreement API is hard to follow. Each agreement lookup should be defined once and be public where callers need it. Lookups by person id, by image and by Urheber should go, so the Core agreement surface stays small and consistent.

In this file DsgvoAgreements reads "select id from dsgvo_agreement" through Query<uint> and wraps the result with EnumerationHelper<uint>.Create. Another part of the partial Core class has a private property with the same name, written as an iterator that fetches again on every enumeration. Two members with one name in one partial class cannot coexist, so I keep the iterator version and make it public. I drop the copy here rather than the iterator, because the iterator is the one documented as fetching on each read. Callers that enumerate twice will then query twice; any caller that relied on one snapshot needs a look. GetAgreementsForPerson(uint) and GetAgreementsForImage, which returns one entry per link row so duplicates are possible, go too, along with GetAgreementsForUrheber in the other file.

The name-based lookup stays as it is: it matches "name, vorname" exactly, treats null as empty and doubles quotes. Query<T> and EnumerationHelper<T> still have to exist for the lookups that remain, so a failed query gives an empty enumeration. Any caller of the removed methods probably still needs updating. A test should check that DsgvoAgreements is public and returns the ids from dsgvo_agreement, and that the lookup by name still returns agreements ordered by agree_id.